The end-to-end test for winning stage one by taps only checks auto-attack. It enters the stage, presses AutoAttack and waits for the reward. Nothing covers the manual path: tapping a monster to target it, then tapping a command skill. So a regression in targeting, in skill dispatch or in MP cost would go unnoticed. The test should also prove that a tapped monster becomes the target, that the first command skill hits that monster and does damage, and that the skill's MP cost is taken.

Right now the test opens the main screen with default data, records exp, level, lupi and AP, enters stage one and taps AutoAttack. From then on the helpers and auto-attack finish the waves. I want to put a manual skill use between entering the stage and auto-attack. One risk is that the first wave might fall to the helpers before the player's command menu lets a skill be used. The test data can be adjusted through the `Play.MainScreen` overload, so I set every monster in stage 0, wave 0 to `monster_level_id` 102. That is probably a bigger slime that survives long enough. I'm assuming 102 is the big variant and need to confirm it in the master data.

Next I wait on `CommandMenuView.CanUseSkill` from the current `QuestProcessController`, then note the player's current `TargetingCharacter` and the MP label in the HUD. I subscribe to `Room.Instance.OnExecuteSkill` and keep only the message whose user ID and skill ID match the player and `SkillList[0]`. Filtering this way keeps helper skills from giving a false pass. I tap the second monster UI, `MonsterUI(Clone)[1]`, and assert that the target changed; if the default target were already that monster, the check would prove nothing. I use the raw `Host.Player.Tap` so I can assert its result directly.

After tapping `Command0`, I wait up to 10 seconds for the message. The test should pin down three things: `TargetUid` equals the tapped monster's user ID, `HpDamages` is non-empty, and the reported `Mp` equals the label value minus the skill's `mp` cost. The rest of the flow (auto-attack, reward, level-up, back to the main screen) stays as it is.